The device-run tests for the order flow stop short of two behaviours that users depend on. When a card payment is approved and the user asks to save the card with the order, that card should show up on the next order's card list beside the customer's stored card. When a confirmed order is found again by its number and submitted, it should be treated as an update and not created a second time. Neither is covered today, so a regression in either would pass unnoticed.

The credit-card test currently runs the stub server with its default behaviour, which declines the preauthorization. It checks that CreditCardPage shows the "Declined." dialog and stops there. So the path where payment succeeds and the card is saved is never exercised. The cash-order test confirms an order and checks the confirmation dialog, but it never goes back to that order. That leaves the "found again, submitted again" case open, and a duplicate order could slip in.

For the approved path I need a server that approves payments. ServerFixture already locates and starts Server.dll, so I am giving it a params-arguments constructor and keeping the default one chained to it. That lets the test start its own instance with "--payments", "approve" inside a using block. The stub server probably needs to accept that switch too, which still needs a look. One scripted run takes the order up to the card page, enters a MASTERCARD ending 4444, toggles the save option, and submits. A second run with the same prefix opens the card list. I assert that both "MASTERCARD | ****4444 | Pat Rivera" and Acme's "VISA | ****4242 | Pat Rivera" appear. Checking both matters because the new card must be added next to the stored one, not replace it.

For the update path I take the order number from the last screen of the confirmed run with a regex on the "00…-00" line. I search for that number, open the order, and submit again. Then I assert that the confirmation page shows the same number under C1001 - ACME WELDING SUPPLY. A new number would mean the order was created twice.